The customer session model keeps the whole sign-in reply in a public LoginAccountInfo property for the entire session, yet no screen reads it. This holds reply data in memory for no purpose. It should stop storing that reply while existing callers keep compiling.

Right now the model class exposes LoginAccountInfo with a private setter. SetLoginAccountInfo assigns the whole LoginResponse to it, so the reply lives as long as the customer object. The Android sign-in activity calls SetLoginAccountInfo right after setting SignInType and CurrentUserType. Nothing needs the stored reply, so I want to drop the property. I am keeping SetLoginAccountInfo as an empty method with a doc comment that explains why. That way any other caller I haven't tracked down still builds, instead of breaking at once. I am also removing the call from the activity, since it no longer does anything.

Before deleting the property, I still need to grep the whole solution for LoginAccountInfo reads, including the iOS and shared view models. The data-access tests are being trimmed to cover only what DroidDataAccess does to requests and replies. The sign-in helpers there that built LoginRequest are going away. A test should at most confirm that sign-in still sets SignInType and CurrentUserType.